The mall listing page returns the wrong products. When a category or keyword filter is applied, items that belong to other categories, or that the base query should exclude, still show up. The keyword search and the "newest in this category" block are both affected. Separately, a category, sub-category, brand or keyword that contains an apostrophe produces a broken query instead of a result list. Filters should narrow results the way shoppers expect, and any text typed or passed in the URL should be matched literally. This matters because the storefront currently shows misleading listings and can fail outright on ordinary input.

The page builds raw SQL fragments and hands them to data-access calls such as `GetAllNewId(nums, ...)` or stores them in `sqlWhere`. Each fragment starts with " and ...", so it is appended to a WHERE clause the DAL already has. Two of these fragments are written as " and A or B". In SQL, AND binds tighter than OR, so the combined clause reads as "(base conditions and A) or B". Any row matching B passes no matter what the base conditions say. The "newest courseware for this type" query has this shape: Courseware_CtId in (direct type) or Courseware_CtId in (child or grandchild types). The keyword search has it too: Courseware_CsName like … or CoursewareType_CtName like …. That is why unrelated or excluded rows appear.

The fix for the precedence is to wrap the whole OR expression in parentheses right after the leading "and", so the fragment becomes " and (A or B)". I prefer this to rewriting the subqueries into a single IN list. It keeps the intended meaning of each branch exactly as it is today and only stops the OR from escaping the outer filter. The type and typechild branches already put their ORs inside an `in (select ... where ...)` subquery, and the brand branch has no OR, so their precedence is fine and only the first two need grouping.

The second problem is that `type`, `typechild`, `brand`, `keyWord` and `keyName` are concatenated straight into quoted SQL literals. An apostrophe in any of them ends the literal early and the statement fails. I'll add a small private static helper on the page that doubles single quotes and passes null through unchanged. Then I'll route every interpolated value in these fragments through it. Null stays null, so concatenation still yields an empty string where it did before. The brand and keyword branches are only reached when the value is non-empty anyway. `PriceBetween` is built elsewhere and is not a quoted literal, so I leave it as is. It probably still deserves a look to confirm where its text comes from. Moving these call sites to parameters would be cleaner, but `GetAllNewId` and the `sqlWhere` consumers take a string fragment, so that would mean changing the DAL signatures. That is more than this fix needs.

While I'm in the child-type rendering loop, I'll fold the `typechild != null` guard into the inner condition instead of wrapping a bare block around it. The behaviour is identical: the bold link is emitted only when `typechild` is non-null and contains the type id. This matches the same tidy-up in the backstage page.

The same broken "newest courseware" fragment is copied into at least two other pages, one under Backstage and another Mall page that builds `cs`. Those need the same parentheses so all listings agree. Whether those pages should also route their `type`/`typeid` through quote doubling still needs a look.

A test should pin down three things. First, with a type selected, the "cs" list contains only courseware whose Courseware_CtId is that type or a descendant of it; base conditions the DAL applies, such as a delete mark, must still filter those rows. Second, a keyword search returns only rows that also meet the base conditions. Third, a type, brand or keyword containing an apostrophe returns an empty or correct list instead of throwing. The child-type links should render bold exactly as before when `typechild` is set, and plainly when it is null.